The cashless MDB link resends the last queued frame every time CTS changes, so the reader receives duplicate commands. In addition, a malformed hex token in an incoming message crashes the handler instead of being logged. Each frame should go out once, and bad input should be rejected cleanly.

In the pin-change handler, the CtsChanged case writes _mdbMessage to _controlPort whenever _bMessageInQueue is true. Nothing ever sets that flag back to false, so every later CTS transition sends the same frame again. The fix is to clear the flag as soon as the send is decided, before the 150 ms sleep and the write. I clear it first rather than after the write so that a CTS change arriving during the sleep cannot trigger a second send. The ordering with whatever sets the flag and fills _mdbMessage still needs a look, since those writes probably happen on another thread.

On the parsing side, HexToByte throws FormatException on a bad token, and that exception escapes the handler. I catch it, log the offending token, and drop the whole message rather than process a partial frame. I also skip ProcessMdbMessage when no bytes were parsed. Tests should check that two CTS changes produce exactly one write, that an invalid hex token logs an error and calls nothing, and that empty input is ignored.